The PDF endpoints call their helpers with two extra ref outputs, but each controller gives those locals different names that do not match what they hold (here SAJDRNo and SAJDINo). Readers can't tell what the helpers return. The callers should name them consistently and accurately, with no change in behaviour.

Right now this action declares SAJDRNo and SAJDINo, passes them by ref to GetInvoicePDFUrlMachinery, and never reads them. The comment says so, and the response depends only on PdfFilePath and Message. The names suggest document numbers. Other call sites pass the same two slots under unrelated names such as FileUrl/OutputFilePath, orderNumber/customerName and fileName/filePathName. The transfer endpoint already calls them email and something PDF-related. So these slots probably carry an email address and a PDF name, and each caller just invented its own labels. I'll rename them to email and pdfName everywhere and fix the comment to match.

I'm not dropping the outputs or changing helper signatures. That would touch every helper and any caller that does read them, and C# has no discard for ref arguments anyway. I still need to check in each helper that the third and fourth parameters really are the email and the name, in that order, so the new names don't lie in a different way. This is a pure rename. A test only needs to confirm that the success path still returns the path and that a set Message still passes through unchanged when no path comes back.